Applying an angle offset to a beam element crashes with an index-out-of-range error when the element's coordinates array holds fewer than four values. The offset should still move the element's end point, only skipping the stored end coordinates that the array lacks.

The angle branch adds AngleData to EndPt, then writes the rounded EndPt.X and EndPt.Y into Ro.coordinates[2] and [3]. After that it shifts Ro.End, either along the Y axis by ZouXian or by AngleData. Some elements evidently carry only a start pair in coordinates, so the writes to indices 2 and 3 throw and the End update is never reached. I'll guard both writes with a length check (Length > 3) rather than resizing the array. Growing it would change what other code reads as "has an end coordinate". The End adjustment stays unconditional.

The companion change reads the end point from End when coordinates has fewer than four entries. That keeps the guarded path consistent, because End is still updated here. A test should run the angle branch on an element with a two-entry coordinates array and check that nothing throws and that End moves by AngleData, or by ZouXian along Y. A four-entry element should still get rounded values in [2] and [3].